When an administrator action on an account fails in the native admin panel (suspend, restore or log out), the status line always ends with "Actualise avant de réessayer ; l'action a pu être enregistrée." That is misleading when the failure happens before anything is sent. Examples are no row being selected or an invalid reason. The warning should appear only when the request may actually have reached the server.

Right now SetNativeAdminRestricted catches every exception and writes ex.Message plus the "l'action a pu être enregistrée" suffix into nativeAdminState. Many of those exceptions come from local validation. RequireNativeAdmin can throw, the "Actualise puis sélectionne un compte." check can throw, and so can the reason length check of 1 to 300 characters. In those cases nothing was sent, so telling the admin the action may have been recorded is wrong. It could also push them into a needless refresh or make them doubt the account's state.

I'll add a local bool, sent, set to false at the start. I set it to true only after the confirmation MessageBox returns Yes, just before awaiting NativeWrite. The catch then appends the suffix only when sent is true. Inspecting the exception type would be fragile, because validation and network errors are both plain Exceptions. If NativeWrite succeeds and RefreshNativeAdmin then fails, the suffix still shows. That is acceptable, because the write may well have landed. A cancelled confirmation returns early with no message. A test should check that a validation failure leaves no suffix and that a failed write keeps it.